For columns that have an rfun configured, the displayed value is wrong. The function is applied to the column's previous stored value, not to the field just received in the current record, so the data shown does not follow the incoming data. Each record's rfun column should reflect that record's own field.

While parsing a record, the loop over sdata checks columnArr[j - 2].rfun. When an rfun is set, it calls Common.JavaExe.bCallFunc. The input it passes is columnArr[j - 2].value, the column's previous stored value, with backslashes doubled. It never passes the field sdata[j] that was just split out. As a result, a function column keeps showing a transform of the old value and ignores what arrived in this record. Columns without an rfun take a different branch, which I am not changing.

The fix is to give bCallFunc sdata[j] as its input. I keep the backslash doubling, and I keep the rule that a failed call leaves parmValue as an empty string. I also update the comment above the call so it says the function is applied to this record's field. Probably the value assigned back to the column afterward still comes from parmValue, but I should confirm that. A test should feed two records with different fields into an rfun column and check that each displayed value is derived from its own record's field, and that a field containing a backslash still reaches the function doubled.